The gallery upload handler saves whatever file type it is sent, both for single uploads and when chunked uploads are merged. The site already keeps a list of permitted extensions in its allow_ext configuration, which the API upload endpoint follows, but the gallery does not. The gallery should reject any file whose extension is not on that list. Also, when a chunk is sent again, its bytes are added to the old chunk file, so the merged file comes out corrupt. A re-sent chunk should replace the earlier one.

Right now each chunk is written with a FileStream opened in FileMode.Append at the chunk's path. A chunk that is retried, or a guid folder with leftover files, ends up with extra bytes and a broken merged file. Opening with FileMode.Create truncates an existing chunk, so each chunk file holds only its latest upload. On merge, the extension comes from Request["fileName"] through Path.GetExtension and is used as is. SaveFile lowercases its extension but checks nothing.

I want a single check that both paths use. A small static IsAllowedExt reads "~/app_data/allow_ext.xml" through Helper.ReadConfigXml and Helper.ReadConfigValue, splits the value on commas, and looks for an exact match. I avoid a plain string Contains because a short extension can sit inside a longer entry. The API endpoint is getting the same Split fix. The merge path now lowercases its extension too, so ".JPG" and ".jpg" are treated the same. Each path fails the way its callers expect. The merge throws HttpException(400, "Invalid extension") before it lists the chunk files. SaveFile writes "0" and returns before it saves anything.

Edge cases: Path.GetExtension returns the leading dot, so I need to confirm the config entries are stored with the dot. Spaces after commas in the list would also stop matches, because I don't trim. A file with no extension produces "", which is rejected unless the list has an empty entry, for example from a trailing comma. Chunks from a rejected merge stay in the temp folder, which still needs a look. Tests should cover: an allowed mixed-case extension passes; an extension that is only a substring of an entry is rejected; a re-sent chunk replaces the old one rather than appending; and a rejected merge returns 400.